While the player's model is lent to a UI view, such as a 3D portrait under a view's point on the UI layer, the character's Pos reports the model's UI-layer transform instead of where the player stands in the world. Pos should keep giving the world position during the loan, so distance checks, targeting and anything else that reads it stay correct.

Pos currently returns GameObj's transform.position whenever a scene object exists, and falls back to m_MovementStateInfo only when there is none. NKRolesSpore.OnCreate3DLeaderPlayer moves the player's model under a view's point on the UI layer, so during that time transform.position is somewhere in the UI and not in the world. Every caller of Pos for the player then gets a nonsense location. NKRolesSpore already records where the leader model stood before lending it (m_WorldPosition), so it is the right place to answer "where is this model in the world."

I route Pos through a NKRolesSpore lookup that returns the stored position for m_Leader and transform.position for every other model. That keeps non-player objects unchanged. The other choice is to fall back to the logic position while the model is lent, but that can drift from the rendered spot. A test should lend the player's model to a view and check that Pos still equals the pre-loan world position. It should also check that other characters' Pos is unaffected. I still need to look at whether m_WorldPosition is kept up to date when the model is returned, and whether m_Leader is cleared afterwards.